Several XML reading helpers in the Cyvanix.Cobitto reader store their result in a local variable only to return it on the next line. This adds noise to an already long parser. I want these helpers tidied so they return their values directly, with no change in behaviour.

`ReadBase64FromText` decodes `parent.InnerText` with `Convert.FromBase64String` into a local `data` and then returns it. The tail of the morph reader does the same thing with a much larger object: it builds a `Morph` with `Names`, `Style` (read through `Helper.Read` with `MorphStyle.Absolute` as the default) and the collected `vertices`, assigns it to `morph`, and returns that. Neither local is used again, so I am returning the expression directly in both methods. The object initializer stays exactly as it is.

Nothing observable changes. Malformed base64 still throws from `Convert.FromBase64String`, and the defaults in the morph initializer are unchanged. The other files probably get the same kind of cleanup. Existing round-trip tests that read morphs and base64 payloads should pass unmodified. If I add a test, it should check that the decoded bytes and the morph fields match what the reader produced before.